When the server refuses a stored level attempt during sync, that attempt stays stored and stops the attempts after it from being sent, on this sync and on every later one. A refused attempt should be dropped so the rest still reach the server.

Today SyncToServer walks the stored attempts in order and awaits Api.Instance.SaveLevelAttempt for each one. It deletes an attempt only when the response status is 201. A failed send throws and ends the loop, so the current attempt and everything after it stay stored. That is right for a network or server fault, which may clear up on a retry. A refusal is different: the server will refuse the same attempt again, so it blocks the queue permanently.

I will tell the two cases apart by catching ApiValidationException around the send, and delete the attempt whether the server took it or refused it. Every other exception still propagates and keeps the stop-and-retry behaviour. I am also dropping the 201 check and deleting unconditionally after the send. That only holds if SaveLevelAttempt throws on every non-success response, so I still need to look at it and confirm this. Otherwise a silent non-201 would lose an attempt.

The test saves an attempt the server refuses (level 999) followed by a valid one with score 7. It then asserts that exactly one new attempt with score 7 reached the server and that no attempts remain stored locally.